Importing UniProt and GenPept files mangles some accessions. UniProt accessions longer than six characters, such as "A0A023GPI8", get cut to their first six characters. A VERSION line carrying only the accession, with nothing after it, makes the import fail. Both formats should keep the full accession in every case, so that proteins import correctly and can be told apart.

In the UniProt "AC" case, I remove the five-character key. If what is left is exactly seven characters, I trim the ';' separation. Then I always take Substring(0, 6). A ten-character accession like "A0A023GPI8;" therefore loses its tail, and a remainder under six characters would throw. In the GenPept "VERSION     " case, I remove the 12-character key and take Substring up to IndexOf(" "). When there is no space, IndexOf returns -1 and Substring throws.

The simplest fix is to split instead of cutting at a fixed width: Split(separation)[0] for AC and Split(' ')[0] for VERSION. Both cope with a missing delimiter. Both still give "P12345" for "P12345; Q67890;" and "NP_000005.2" for "NP_000005.2  GI:...". I keep the length-7 TrimEnd, since it is harmless. The same parsing appears in other readers: the GetAccession helper and the VERSION handling in the other file's GenPept paths. These need the identical change, along with their comments. Tests should check a ten-character UniProt accession that survives whole (the search test probably expects "A0A022YWF9"), a multi-accession AC line, and a VERSION line with no trailing text.